The scrollable item list sizes its content area from the total number of item objects ever created, not from how many entries are shown now. When the list shrinks, empty space remains at the bottom and scrolling runs past the last visible entry. The content height should match the shown entries.

The method lays out one UI element per entry in `list` and reuses pooled objects from `items`. After positioning them, it sets the height of `itemsParent`'s RectTransform to 70*items.Count - startPos - 20. `items` is the pool, and it can hold more elements than `list` needs. That is clear from the loop right after, which disables indices from items.Count-1 down to list.Count. So once the list has been longer at some point, the height stays too large even though the extra items are hidden. The result is dead scroll space.

The fix is to compute the height from list.Count instead. I keep the 70-per-row factor and the startPos and 20 offsets exactly as they are, since only the count is wrong. An empty list can now give a small or negative height, though probably no worse than before with an empty pool. A test should fill the list with many entries, then fewer, and check that the height tracks the smaller count.